On an ADAM-5000 reached over a serial port, asking for a slot's digital channel states returns false, because only a local controller or a Modbus socket is handled. Single modules also lack some reads. There is no plain "input states only" call. A module with only inputs or only outputs can't be read with its full 16 bits. There is no way to read the one digital input on the ADAM-4011/4012/4013 analog modules. These reads should work over serial, with bad replies reported as invalid-reply errors, so serial users get the same data as users on the other links.

Today the slot overload GetValues(i_iSlot, i_iTotal, out o_bValues) has two paths. It uses GetLocalValues when m_adamCtl is set. Otherwise it needs m_adamSocket and reads coils over Modbus. When the module sits behind m_adamCom, the socket is null and the call just returns false. The module-level GetValues(out, out) already sends "$AA6" and splits the reply into iDI and iDO bit arrays. So the serial ASCII path exists for single modules but not for slots, and not for the other reply layouts.

For the slot case I add a serial branch between the local check and the socket check. It sends "$AASi6", the slot form of "$AA6", with the slot written as one hex digit. I parse the first four reply characters as hex and turn them into i_iTotal bits, with channel 0 in the lowest bit. I put this in its own internal method, GetSlotValues, instead of inline. The output class also has to read back its slot states with the same command. Its Read helper builds a DigitalInput on the same port and address and copies LastError back, so one parser serves both. Reusing the Modbus path over serial is not an option, because the serial link here speaks ASCII.

For single modules, the existing two-array read assumes outputs in the high byte and inputs in the low byte. That fits only modules that have both. A pure input or pure output module puts all 16 bits to use. So I add an overload that takes i_iDITotal and i_iDOTotal. It splits by byte only when both are positive, and otherwise gives the whole value to each side, sized by its total. A side with a total of 0 simply gets an empty array, if ToBits behaves as I expect. The one-array GetValues(out) just drops the outputs from the existing call. For the analog modules with one digital input, "@AADI" answers "!AASOOII". With the second AsciiCommand argument true, the address prefix is probably stripped, as in the analog output's ReadValue. That leaves S, OO and II, so II sits at index 3, length 2, and the input counts as on when it is non-zero.

In every new parser, a reply shorter than needed (4 characters, or 5 for "@AADI") or a non-hex field sets ERR_INVALID_REPLY and returns false. It does not throw from Substring. The output value stays null or false on failure. Slots of 10 and above must go out as "A" and up, which ToString("X") handles. The hex parse uses a null format provider, which is fine for hex digits. Other classes change alongside this: the output class gains matching slot, read-back and split overloads, and the analog input and output slot methods gain serial forms. Their callers still need a look.

Tests should pin down the exact command strings, including "$AAS" plus hex slot plus "6", and "@AADI". Given a reply of "0F01", the split overload with both totals set should give inputs from 0x01 and outputs from 0x0F. With one total at zero, the other side should get the full 0x0F01. A slot reply should map bit 0 to channel 0. Replies that are too short, or "ZZZZ", should leave the error at invalid-reply. "@AADI" should report on for a non-zero II and off for "00".